DbfDateTime and the surrounding DBF code carry leftover noise: DateTime values get passed through Convert.ToDateTime when they are already DateTime, and one local in the day-to-text conversion is named vaguely. The code should read plainly, with those redundant conversions gone and clear naming, and the stored day numbers and milliseconds should stay exactly the same.

In SetValue(DateTime value), both the day count since 1899-12-30 and the milliseconds since midnight are computed from Convert.ToDateTime(value). The parameter is already a DateTime, so that call does nothing except add noise and suggest that value might be some other type. I'll subtract directly from value and read value.TimeOfDay. The result stays iDayNumber = days + ci18991230 and the millisecond count, as before. The record-writing code has the same redundant Convert.ToDateTime in its day-number formula, and it also passes already-typed bool and DateTime values back through ToBoolean/ToDateTime before calling SetValue. Those should be cleaned up together with this.

In the formatting path, the local yorig holds the day number after it has been shifted by yoffset * sdays into a range DateTime can represent. It isn't an "original year" at all, so I'll rename it shiftedDayNumber. The computation itself doesn't change. A test should round-trip a few dates (1900-01-01 → 2415021, 2000-01-01 → 2451545, with a nonzero time of day) and check that day number, milliseconds and formatted text are identical before and after the cleanup.